Every connection opened through the SQLite database wrapper re-runs the WAL journal-mode setting, which adds an extra statement and a chance of lock contention to each open. The setting persists in the database file, so it should be applied once and connections should open cleanly.

Right now `Open()` in `SqliteDatabase` builds a `SqliteConnection` from `mConnStr`, opens it, and then issues `PRAGMA journal_mode=WAL;` before handing the connection back. Because WAL mode is stored in the database file itself rather than on the connection, repeating it on every open is wasted work. Switching journal mode can also need a lock on the file, so doing it on every open, possibly while other connections are busy, invites contention and possibly busy timeouts. I move the pragma into the constructor: it opens one connection via `Open()`, runs the pragma, and disposes both the command and the connection. After that, `Open()` only creates and opens the connection.

One consequence is that the constructor now touches the file, so a bad path fails at construction rather than at the first query. I should probably check whether callers expect that. A test should confirm that after construction, a fresh connection reports `journal_mode` as `wal`.